In the role permission seeding helper, the four boolean parameters that set the read, create, update and delete flags have cryptic names (e, op, or, px). From the signature alone you can't tell which flag each one controls. Seed calls are easy to get wrong as a result. The parameters should read as what they set.

The local function Ins takes a role id, menu, submenu and then five bools. The comment above it says their order maps to is_visible, can_read, can_create, can_update, can_delete. Only vis has a meaningful name. The other four are called e, op, or and px, and they feed the @r, @c, @u and @d parameters of the INSERT OR IGNORE. Anyone writing or reviewing a seed row has to scroll to the comment to know which position grants delete. Because INSERT OR IGNORE keeps the first row for a key, a wrongly ordered call would silently stick.

I'll rename them canRead, canCreate, canUpdate and canDelete to match the column names, and update the anonymous object assignments to use them. Positional order stays the same, so the existing calls keep their meaning and nothing else needs editing. The SQL and the short parameter names r, c, u, d also stay as they are. I could switch the calls to named arguments, but that would touch every call site for no change in behaviour. The rename is purely cosmetic, so a test only needs to confirm the seeded rows are unchanged.